The image gallery editor test creates a real Grasshopper document editor window before it starts, asserts that the window has a handle, and wraps the whole test in a try/finally that clears the global editor afterwards. That setup makes the test harder to read, puts every assertion two levels deep, and ties the test to a global window it does not appear to need. The test should drive the gallery and its editor the same way the other editor tests do, with no global editor setup, while still checking the same behaviour.

Right now the gallery test builds a new GH_DocumentEditor and assigns it to Grasshopper.Instances.DocumentEditor. It asserts that the editor's Handle is not IntPtr.Zero, and it resets the global to null in a finally block. Everything else sits inside that try: placing the ImageGallery, checking the 170 by 120 layout, the two WithEditor sessions, the copy, and stopping the timers. Because of this the test owns a process-wide global, and a failure partway through depends on the finally block to clean it up.

The editor instance was probably there so that the gallery's form, or something it calls, has a parent window or a global to reach. I still need to check that WithEditor, or the harness behind HostRun, already handles whatever the form needs when it opens. The other editor tests in this file appear to run without this setup, which suggests the gallery no longer needs it. If that turns out not to be true, the proper fix is in the shared helper, not in a private workaround inside this one test. I should confirm this by running the test after the change and not just assume it.

The change itself is small. I drop the editor creation, the handle assertion, the try and the finally, and I move the body out one level of nesting. The steps stay the same and keep their order. The test still raises OnDragEnter and OnDragDrop on LocalImageList with one png and one non-image file, and still expects DragDropEffects.Copy. It still types a URL into UrlsTextBox, unchecks LocalImageCheckBox, sets CycleDelay to 5 and clicks btnOK. After that it still checks CycleDelay and UseLocalImages, and pumps until the image width is no longer 12. The width is expected to change because the next picture is the one rendered for the typed address, which cannot be fetched. Then it checks that the bounds width equals the image width plus 20. After that comes the copy and a second editor session, which verifies the red pixel, the URL list and UseLocalImages. It selects tab 1, deletes the selected image with the Delete key and cancels.

An edge case I have to keep in mind is cleanup. Without the finally block, nothing resets a global, which is fine because nothing is set any more. The timers are still stopped at the end and Application.DoEvents is still called. If an assertion fails before then, the gallery timers keep running. That was also true before, since StopTimer was never inside the finally.

Another thing to watch is whether any other test in the file relied on this test leaving Grasshopper.Instances.DocumentEditor null. That global is now left untouched, so that should be fine. Still, if another test sets the editor and does not clear it, this test could behave differently depending on the order the tests run in. That is worth a look.

The test should still pin down the behaviour that matters. The default layout size must be exactly 170 by 120. Dropped files must be filtered so that only the image is kept, which the single red-pixel image in the copied editor shows. The editor settings must carry over through btnOK and through copying the component. The layout width must follow the current image plus 20. Deleting an image from the list must empty it. No other files need to change.